When an image path such as Head/xxx is not in the atlas list, the loader still returns sprite info, with an atlas and sprite name guessed from the path. That points loads at atlases that don't exist. Callers should instead be able to tell that the image is missing, so they can fall back to a default.

Right now `GetSpriteInfo(string path)` asks `AtlasLoadMgr.I` only when its guard passes. Otherwise it builds a new `SpriteInfo` by hand. It splits on the last '/' and uses the prefix as `_atlasName` and the rest as `_spriteName`. A path with no slash, or with one at index 0, gets an empty atlas name. The result always looks valid, so nobody can tell that the path is not in the atlas list. The load then goes to a made-up atlas instead of a fallback image.

I'll return null in that branch and say so in the doc comment, rather than adding a flag to `SpriteInfo` or keeping the guessed names. Null is the simplest signal, and the `(path, defaultPath)` overload can probably use it to choose the default. That overload and every caller that reads `_atlasName` or `_spriteName` still need a look for null handling, since they could now throw. Tests should check three things. A path outside the atlas list returns null. A listed path still returns the manager's info. The default-path overload falls back to the default.